When a rotation load on the Hushenjing lists page starts a sort-type metric load (non-zero metric kind), that metric load cancels the rotation load that started it and takes over the rotation source. The rotation should keep running, and metric loads should only replace their own metric token.

Right now, when metricKind is non-zero, the method cancels _rotationTokenSource, unless it is the shared _loadTokenSource. It does this twice: once in the early branch and again inside the metric block. It then assigns the fresh token from HushenjingRotationSource.ReplaceToken(ref _rotationMetricToken) to both token and _rotationTokenSource. A non-zero metric kind is started by the rotation load itself, so that load cancels its own source and then overwrites it. The rotation stops, and later rotation loads cancel the metric source in its place.

I'll guard the earlier cancel with metricKind == 0, so only plain rotation loads replace the rotation source. In the metric block I'll drop the cancel and stop assigning _rotationTokenSource. The metric token still gets replaced, which cancels any earlier metric load, assuming ReplaceToken does that; I still need to check. The existing exception for _loadTokenSource stays. A test should check that a metric load leaves _rotationTokenSource uncancelled and unchanged, that a second metric load replaces _rotationMetricToken, and that a metricKind-0 load still cancels the old rotation source.